On film pages and multi-image pages, every slot shares one camera. Zooming by 2 should halve the view's parallel scale, and rolling by 90 should rotate it by 90 degrees. Today the zoom or roll is applied once per slot instead, so the image grows or turns far too much. Zoom and roll need to act once on each camera, however many items share it.

At present Zoom and Roll go through renderList and call Zoom or Roll on each item's renderer's active camera. When ShowImage(PageIndex) gives every item the same camera, a 2×2 page zooms that camera four times, so the scale is divided by 2^4 instead of 2. Roll also turns four times, so a 90-degree roll ends at 360 and looks like nothing happened. The fix is to collect the active cameras, remove duplicates with Distinct(), and apply the operation once per distinct camera. That keeps behaviour correct when items really do own separate cameras. In Zoom, each item must still get SetParallelScaleValue(index), so its recorded scale follows the camera. That loop stays per item. The other view class has the same per-item Zoom and Roll loop, so it needs the same change.

Tests should build a film with a 2×2 layout from a known camera, zoom by 2, and check that the parallel scale is exactly half. A multi-image view should do the same, and also check that Roll(90) leaves GetRoll() at 90. Paging and WW/WL on every item are worth pinning in the same tests.